The UI tests spell out every mouse drag as three separate steps: a press, a move and a release, each repeating the same coordinates. This makes the tests long and easy to get wrong, because a release point can drift away from its move point. Each drag should be expressible as one readable step, with the tested behaviour unchanged.

Today the balloon test, and the panel tests in another file, drag by calling Steps.Press at the start point, Steps.Move to the end point, and Steps.Release at that same end point. The ctrl flag goes only to Press. The triple appears many times, sometimes with ctrl set for panning and mostly without it for moving and resizing. Each copy repeats the end coordinates twice, so an edit that updates the Move but not the Release would quietly test something else.

I'll add a Drag helper to Steps that takes the target, start x and y, end x and y, and the ctrl flag. It will call the same three primitives in the same order, so the events the controls receive stay identical. Press, Move and Release stay public for tests that need partial gestures. In this file both balloon drags pass ctrl as false, and the location and width assertions after them stay as they are. They should still pass, which confirms the helper changes nothing.